When a customer's cheque bounces (cheque state 26), the receipt and payment voucher engine has no way to post it to the returned-customer-cheques account. We want such cheques held in that account, separate from received and paid cheques, so the ledger shows bounced customer cheques correctly.

The primary-code lookup maps each PrimaryCode member to a fixed numeric code, and GetPrimaryCode uses it to resolve the account for a document row. There is no member for the returned-customer-cheques account today. The cheque voucher logic needs to send state 26 cheques there, not to ReceiveAsnad or PayAsnad. So I add a ReturnCustomer member at the end of the enum and map it to 15. Appending at the end keeps every existing member's underlying value unchanged.

The other option is to hardcode 15 at the call site. That would skip the mapping that every other account already goes through, so I'll use the enum. I still need to check that 15 is the right returned-cheques code in the chart of accounts. I also need to check that no other member already maps to 15, so the two don't collide. A test should pin down that GetPrimaryCode(ReturnCustomer) resolves to the primary code 15 account. It should also check that a state 26 cheque lands there while state 27 still lands in the pay-cheques account.